The copy-opening view model in the strength assessment module no longer builds against the shared data model and framework services. It still uses the old opening-list lookup by selected name, the old copy item fields, the old progress bar calls, the old socket message property and the old resource string lookup. The sibling opening view models are moving to the common strength assessment model, so copy has to follow. Copying openings in Patran should keep working: picking and editing nodes, refreshing coordinates, and sending consecutive ids. It should work against the opening definition of the active FE model.

Today this view model finds its opening by searching CurrentOpeningData.OpeningDataLists for the list whose name equals SelectListName. It then works on that item's CopyItems, reading Id, XCoordinate, YCoordinate and ZCoordinate on each CopyItem. The start id for a copy is kept on ActiveCopyItem.Id. The socket handlers read args.MessageReceived. The busy state goes through SetIndeterminateProgress and SetProgressMessage, and the pick button text comes from CsrsResourceString.GetValue. All of this belongs to the older data shape. The other opening view models now use StrengthAssessmentModel.Instance.OpeningDefinition, MessageEventArgs.Message, and the SetProgressForPatran/CloseProgressForPatran pair, so this file has to match them to compile and to share state with them.

For the lookup I follow what Initialize in the opening definition view model does. It picks the first OpeningDefinitionDataItem whose ModelId matches the active model. Here I compare ModelId.Value with FEDataModel.Instance.ModelId.Value, so copy acts on the same item that the definition screen created or found. I could keep a selected-name lookup, but the new model has no such list name, and matching by model id is the rule the rest of the module now uses. If no item matches, FirstOrDefault still returns null and the next line throws, as the comment there says. I am not changing that in this pass, but it deserves a look.

The rest is mostly renaming, but some of it changes meaning. CopyItems becomes CopyCollection. Id becomes NodeId, and X/Y/Z replace the long coordinate names. The copy start id moves off ActiveCopyItem onto the definition item's NextId, both where ProcessNextIdForCopy stores the third message field and where CallPatranSaveOpenings builds NextId.Value + i for each successful copy. Busy and free become SetProgressForPatran and CloseProgressForPatran, matching the other view models. On save, the message is now set with SetProgressMessage(string) before the generic SetIndeterminateProgress<int>(ApplyFunctionLogic, ...) runs. That probably means the progress interface has swapped the meaning of those calls, and I need to check that against IProgressbar. The pick text now comes from CsrsFrameworkHelper.GetDisplayName with the same keys, CopyAcceptNodes and CopyEditNodes.

The edge cases stay as they are. A node reply with count n still has its ids at 2*i+1 and its coordinates at 2*i+2. A coordinate that does not parse still becomes null, and only an exact 0.0 in the fourth field counts as not failed. Ids of zero or below from shared memory are still negated, their X/Y/Z are cleared and they are marked failed. OnPickElements still skips rows whose NodeId is null. CallPatranCopyDefUpdate still reads NodeId.Value on every row, so a row without an id throws there, just as it did with Id. I keep these paths the same so the Patran side sees identical messages.

The same kind of change has to land in the sibling view models: the constructor ordering and Initialize in the definition view model, and the panel and node handlers there that move to Message, SendCommand and NodeCollection. The new using for the Stage2Model StrengthAssessmentModel namespace is needed here too. I also need to confirm that CopyCollection is an ObservableCollection<CopyItem> with an AddRange extension in scope, and that NextId is a settable wrapper.

Tests should check a few things. A NodeID_XYZ message such as "csrs_panels|NodeID_XYZ|2|7|x,y,z,f|9|x,y,z,f|" should fill CopyCollection with NodeId 7 and 9 and the parsed X/Y/Z. A CopyOpening reply of 100 followed by a save of three unedited rows should send 100|101|102|. Edited rows should stay in the grid after apply. A shared memory item with id -42 should come back as 42 with null coordinates and IsFailed set. The opening chosen should be the one whose ModelId equals FEDataModel's current ModelId.